The barcode encoders are full of redundant casts: `(object)` on Hashtable keys and values, `(IFormatProvider)` on `CultureInfo.InvariantCulture`, and `(int)` on values that are already ints. They hide the real logic and make the code harder to read and review. Strip them out without changing any behaviour or output.

In the pair-encoding loop, each digit is looked up in `CharPatterns` with an explicit `(object)` cast on the char key. Each pattern character is then converted with `ToString((IFormatProvider) CultureInfo.InvariantCulture)`. Neither cast does anything. A char passed to the Hashtable indexer boxes to object implicitly, with the same boxed char key. `CultureInfo` already implements `IFormatProvider`, so `char.ToString(IFormatProvider)` is the only overload that fits. I drop both casts and leave the loop bounds, the five-element inner loop and the `AddPattern` calls exactly as they are.

The same cleanup applies in the other encoders:
- `evenEncodings`/`oddEncodings` lookups and `Add` calls,
- `CharPatterns` in `LinearBarcodeWriter`,
- `(int)` casts on indices in `MicroPdf417Symbol`,
- the `(long)` around an `Int64` product in the MSI checksum.

The index and product casts are no-ops only if the operands really are `int` and `long`, so I check each declaration before removing a cast. The existing notes about odd digit counts overrunning the array are still accurate, and I leave them alone. A test should confirm that encoded patterns for sample inputs are byte-for-byte identical before and after the cleanup.